Several test classes each carry their own copy of the routine that clears a scenario's board and spawns a chosen set of pieces. Several also carry a copy of the helper that reads the on-screen prompt. These copies drift and clutter the tests. One shared version in the common test base is wanted, so each test only states the position it needs.

In this test, after `Begin(scene)` and the keypresses, I clear the board by looping over `GetAllChessPieces`, calling `ClearSpaceAtXY` and destroying each piece's GameObject. I then look up `ScenarioObjects`, take the scenario's origin, and spawn a `ScenarioPiece` for each requested tuple. Another test has the same block nearly word for word, with `Object.Destroy` in place of `UnityEngine.Object.Destroy`. I'm moving it into the `Play` base as a protected static `Arrange(Scenario, params tuples)`, which needs `using UnityEngine` there. I'm not making it an instance method that uses a stored scenario field, because this test holds the scenario in a local `s` and the other keeps its own field. Passing the scenario in covers both cases.

`Prompt()` gets the same treatment, becoming a protected static on the base. Two copies can then go. `ScenarioTests` keeps its own version, so it now needs `new` to hide the inherited one deliberately. Behaviour should not change at all. The existing tests, which upgrade rook and king after the position is arranged, are what should confirm that.